The car's joystick driving has no fixed speed. Every IMGUI event applies a fixed step: 0.1 units forward or back, 0.5 degrees of turn, and a 0.01 unit creep while turning. OnGUI runs several times a frame, so speed depends on how many events a frame gets and on the frame rate. I want the car to drive and turn at one speed at any frame rate. That speed should match the current per-step feel at the 30 fps mobile default, so gameplay is consistent on every device.

Right now shooterScript's OnGUI moves the car whenever input is allowed. Input is allowed when the game is not paused, no level load is pending (nextLevel.loadNextLevel == 0) and cameraScript.GameTime is at least 1. It moves the car with unscaled Translate and RotateAround calls. Because OnGUI fires for layout, input and repaint events, one rendered frame can apply the step more than once, and a faster device applies it more often per second. I will do two things. First, I will move the car only on EventType.Repaint, which happens once per frame. Second, I will scale every translation and car rotation by Time.deltaTime times 30. At 30 fps each frame then gives exactly the old per-step amount, which works out to 3 units a second forward or back and 15 degrees a second of turn. I prefer this to moving the movement into Update because the joystick state and the button flags already live in this GUI path. I should check whether the sphere's RotateAround during a car collision needs the same scaling. I also need to update the class summary and the comments that describe per-call steps.

The tests should pin down the behaviour over time, not per event. The stick gesture alone should leave z at 0. One second of held forward stick should give z of 3. Sixty frames of 1/60 s should add exactly 3 more. Two seconds of reverse should bring the car back to 0. One second of left turn should read 345 degrees. Turning right, turning right while backing, and turning left while backing should each give the matching multiple of 15 degrees. The small forward creep while turning should stay under 0.3. The level test can now assert that z is exactly 3 after one second. The pause test should check that neither the car nor the ball moves while the game is paused.